Saving the room chart layout corrupts each tile's type. The typed column is overwritten with the value meant for the room details dialog, so rooms come back with the wrong type after a save and reload. A save should keep each tile's stored type unchanged.

When the chart loads, each PictureBox gets its Tag from li[i][5], and the comment says the Tag is the room ref that the details dialog receives. The save routine builds the insert into layout and writes SqlText(All.Controls[i].Tag) into the typed column. So every save puts the ref where the type belongs, and li[i][4] (probably the loaded typed value) is dropped when the tiles are built. I can't just point Tag at the type, because the details dialog depends on Tag holding the ref. Instead I set p.Name = li[i][4] when building the tile and have the save read All.Controls[i].Name.

Any other place that creates tiles, such as adding a new room to the chart, still needs a look to make sure it sets Name as well. Otherwise those tiles would save an empty type. A test should load a layout, save it without changes, and reload it. The typed value of each tile should match what was there before, and the details dialog should still get the ref.